In the value-to-text conversion, several accessors are still called by unreadable names: the 8- and 16-bit integer and single-precision accessors, and the helper that holds the system namespace prefix. Neighbouring cases such as AsInt32 and AsDouble are already readable. Those members should be called by clear names in this code and in the other places that use them, so the code can be read and kept up.

Today the switch that turns a stored value into a string uses readable accessors for some cases, AsChar, AsInt32, AsUInt64 and AsDouble. For cases 3 through 6 and case 11 it calls members with unclear single-character names instead. Their positions in the switch, between the char case and AsInt32 and just before AsDouble, tell me what they are: signed byte, byte, Int16, UInt16 and Single. Each still goes through ToString with NumberFormatInfo.InvariantInfo, and that call stays the same. LoadSystemTypes builds its prefix from CoreModel.Helpers.__n98487298a64a135521f82915 plus a dot. Right after it comes the literal "BranoMex.Prirara.System.", so that constant is probably the upper-case Prirara system namespace. PriraraSystemUpper says that.

This is a pure rename, so behaviour must not change. The members have to be renamed where they are declared, and every caller has to follow. The type lookup that builds systemName from the same helper is one of them. Others still need a look, and a search over the project should turn up any I miss. The build is the main check. After that, a test should pin the output for each of these cases, including negative SByte and Int16 values and a fractional Single formatted with the invariant culture. It should also check that system types still resolve under the prefix.